Visiting /Category/Find currently fails, because it tries to render a view that has no template of its own. It should show the same page as the category list. The integration tests also leave gaps. The subcategory test never deletes the subcategory or its parent category. The facility test never exercises relationship listing or circular-parent detection across a real parent/child pair. Without that coverage, regressions in delete and relationship-cycle checks go unnoticed, so these paths should be exercised end to end.

Today the category controller's Find action returns View(), so MVC looks for a template named after the action. Find is meant to present the category list, so I'll have it return View("List") and reuse that page. That is simpler than adding a duplicate template that would drift. A test should pin this down by opening /Category/Find and checking the response. It should contain the link href="/Category/List?type=Parts", which the List view probably renders, so that check guards against the wrong template coming back.

The subcategory test already adds "Glass" and checks IsDuplicate. I'll keep the row from ListData rather than just its description, then post to /SubCategory/Delete with its nSubCategoryUID and expect the text "0". After that I'll open the category edit page and delete the category itself. The subcategory has to go first, since deleting a category that still has children may be refused; that is worth confirming. Finally I'll hit Find.

For facilities, the existing test edits one facility and tests attachments. I'll add two fresh ones: a plant, then a wing whose nParentFacilityUID is the plant's ID, taken from the Create response's "message". ListRelationships for the plant should contain the check form. CheckForCircles with nFacilityUID set to the plant and target set to the wing should return "true", because the wing is a descendant. With the unrelated FacilityUID as target it should return "false". Using Name(...) keeps the names unique across runs.